The Market class has a private helper for refreshing the random button whose name is misspelled ("refesh"). It is harder to search for and read, and it doesn't match the naming across the codebase, which is getting a general cleanup of typos and unclear names. Give it a correctly spelled name with no change in behavior.

In Market, RefreshDiamondNum adds the passed amount to mCurrentDiamondNum. It then calls refeshRandomBtn, updates the diamond text and saves the count to PlayerPrefs. The helper reads the Image and Button from RandomBtn to update its state. The only problem is the misspelled name. Nothing about how the button refreshes is wrong. Other classes are getting the same treatment in this pass, for example mTurtoriaTweener becoming mTutorialTweener and t becoming mText in Tip. So the aim is consistent, correct identifiers.

The method is private, so renaming it to refreshRandomBtn only needs the declaration and its callers inside Market updated. The call in RefreshDiamondNum is the one I know of. I'll search the class for any other references before renaming. Since it is private, no other script or serialized Inspector binding should point at it, though reflection or SendMessage-style string calls are worth a quick check. No test is needed beyond confirming the project compiles and the diamond count still refreshes the button.